Two layout problems need fixing. First, when a layout is deleted and the user confirms the dependency dialog, the projects that use the layout are updated. If one of those project files cannot be read, for example because it is broken XML, the user should get an error message and the layout file must stay where it is. It must not disappear while projects still point to it.

Second, opening an older layout in the designer when its background image is missing should warn about the image once, not on every repaint. A layout with no stored resolution should also get one when it is loaded, namely the first entry of the configured resolution list.

For the delete path, the order of work matters. If the code deletes the .lot file before or independently of updating the dependent projects, a failure to load one project leaves the layout gone and the project still pointing at it. I want the project updates to run first. Any exception, such as a malformed Shop.projekt, should be caught and shown to the user, and the delete should stop there. The test opens "Filiale" and selects "Front". It waits for the Abhaengigkeit dialog and writes "<Projekt" into the project file just before OK is clicked, so the failure happens exactly at the update step. It then asserts that a message was shown and that Filiale\Front.lot still exists.

For the designer, the missing-image warning probably comes from the paint path, where the background image is loaded lazily on every repaint. I want the missing image reported once and then remembered, rather than re-reading the file on each Paint. Separately, LoadXMLFile should add MaxX/MaxY to the document when the layout has none. The value should come from resolution.xml and should not be guessed from the screen. I rewrite resolution.xml so that 1024 x 768 is first and 1280 x 1024 is second, and the comment notes that the screen's resolution is not the first entry. That way the assertion "1024|768" tells the first list entry apart from the screen size. The original resolution.xml is restored in a finally block.

The test counts messages with Editor.Meldungen while it refreshes the form ten times. If the message came back on every repaint, that loop would keep producing dialogs. So the Paint handler clears the private backImage field once more than one message has arrived, which lets the test fail cleanly instead of hanging. The assertions are a single message, plus the MaxX/MaxY values read from the designer's doc field after it is loaded.